The grid that lists registered computers still uses its columns' default placeholder names: a check box column, a name column and two button columns all called things like dataGridViewTextBoxColumn2. Two of these are button columns even though their names say text box. The sibling grid on the same form already has meaningful names (CompName, btnRename, btnPriority). Anyone reading or extending the form's code has to work out which column is which. I want the registered grid's columns to have names that say what they are, matching the other grid. On-screen look and behaviour should stay exactly as they are.

The form has two grids. The first has descriptively named columns: CompName, btnRename and btnPriority are declared right above the registered grid's fields. The second grid, dataRegistered, holds four columns declared as dataGridViewCheckBoxColumn1, dataGridViewTextBoxColumn1, dataGridViewTextBoxColumn2 and dataGridViewTextBoxColumn3. The last two are actually DataGridViewButtonColumn instances, so their names are wrong as well as vague. Each column's Name property repeats the same placeholder string. Both grids send CellContentClick to the same dataGridView_CellContentClick handler.

The cause is only naming; nothing is functionally broken. The fix is to give each column a role name that mirrors the other grid, with a "Registered" suffix so the two sets stay distinct: chkDeleteRegistered, CompNameRegistered, btnRenameRegistered and btnPriorityRegistered. The check box column gets a "Delete" role because that is probably what the selection is for. I will apply each new name to the field declaration, the constructor call in InitializeComponent, the entry in the Columns.AddRange array, the designer comment block, and the Name string. That keeps the field name and the runtime column name in step, which is how the designer normally keeps them.

I considered two alternatives. One is to reuse the first grid's exact names, but that clashes with existing fields. The other is to rename only the fields and leave the Name strings. That would leave the runtime names as misleading as before, and the next designer save would probably disagree with it anyway. Every property value stays the same. The check box keeps FalseValue "false", TrueValue "true", IndeterminateValue "false" and FillWeight 42.41354F. The name column keeps header "Name", FillWeight 86.07603F and MaxInputLength 20. The rename column stays Resizable True, and both button columns keep Automatic sort mode and empty headers. Column order in AddRange is also unchanged, so any index-based logic sees the same layout.

The real risk is code elsewhere that finds columns by name string. The shared CellContentClick handler, or any code that fills or reads dataRegistered, might compare against "dataGridViewTextBoxColumn2" or index Columns by such a string. That still needs a look. If it uses the field references or column indexes, the rename is transparent. If it uses literal names, those literals must change too. The handler may also tell the grids apart by checking for names like "btnRename". In that case the new "Registered" names would not match, and the handler would need to test the sender grid or the column object instead. The form's resources file probably also holds per-column designer metadata keyed by the old names. Those entries should be renamed or dropped so the designer does not keep orphaned keys.

This sits within a wider tidy-up across the forms. Elsewhere a click handler loses a stray "_1" suffix, redundant Image casts and a needless assignment inside a condition go away, a method is renamed to say it saves a task, and a list is renamed to say it holds conflicts. Those are separate files, and nothing in this file depends on them.

A test should show that behaviour is unchanged. dataRegistered should still have four columns in the same order and of the same types: check box, text box, button, button. The header texts, fill weights and MaxInputLength should be unchanged, and each column's Name should equal its new field name. Clicking a rename or priority button in the registered grid should trigger the same action as before. The unregistered grid's clicks should behave as they did.